The batch-mode test in PathAndBatchTests builds its reference and reads by hand. It calls MakeRefs, NewFolder, WriteFastaRef and StandardReads itself, and it uses its own headers "r1" and "r2". A new suite of per-switch tests is coming that also needs the standard two-record reference and the standard reads. Every test that reaches for that data should get it from one shared place, with the same FASTA headers, so the tests cannot drift apart. The batch test needs a way to get the standard reference and cuts without a combined reads file being written. It should then check hits against the shared headers.

Today the batch test does the standard setup itself. It makes two 30000-base references from seed 1 and writes them to ref.fa with headers r1 and r2. It builds the cuts and randoms through StandardReads, then splits the cuts into sets/a.fq (the first six) and sets/b.fa (the rest). StartAndMappingTests has a WriteStandard and a private RefHeaders that do nearly the same, only with descriptive headers and always writing reads.fq. I am moving both into the TestData module as public members so that this test and the new JobTests can share them, rather than copying the setup a third time.

Two things in this test need care. First, the batch test must not get a stray reads.fq in its working folder. It writes its own per-dataset files plus a list, and an extra file there could confuse the checks. So WriteStandard takes an optional format, and an empty string skips writing reads. Second, the headers change from r1/r2 to RefHeaders, so the AssertHits calls must pass RefHeaders. Otherwise the expected reference names will not match what the mapper reports. The -R argument stays ref.fa because WriteStandard still writes that name, and the output file names depend only on the dataset and reference names, so they are unaffected.

The test should still show that the missing dataset in list.txt is reported as "File doesn't exist!". It should show that a.fq and b.fa each map to their own slice of the cuts, in both the plain list and the path= list with -O out. The random reads are not written here, so they play no part. I'll leave the rest of the list-writing code unchanged.